The QA replay test for level 001 plays the level with its own hand-written drag loop, which duplicates the level-playing logic the level job tests already have. It should play through that existing helper, so both tests drive the board the same way and one fix covers both.

In LevelJobTests, PlayToTheEnd drags the highest-ranked possible match until the level ends. It is capped at 60 moves and waits for dig-board scrolling before dragging. The QA test in QaTests instead keeps its own while loop. That loop waits for touches, picks the middle possible match, drags it, and waits for the turns left to drop. It lacks whatever waiting PlayToTheEnd does for board animations, so it can drift from it. Reusing PlayToTheEnd with a constant rank such as m => 0 removes that copy. That loop is also probably the only thing in QaTests that needs System.Linq.

The smallest change that allows this is to make PlayToTheEnd internal rather than private, since both test classes sit in the same test assembly. Moving it into a shared helper class would be cleaner, but it would touch more than this needs. The replay test should still pin down that score, turns left and board match between play and replay.